Tests that drive Form1 through the test harness interfere with one another when several run in one process. After a test closes its form, a background pass from that form can still be running. It can go on touching the database rows that the next test sets up, or it can leave a message box open. Passes from later forms also sometimes stall past a test's timeout, because Mono's thread pool grows slowly. Closing a form in the harness should leave nothing of that form still working, and a new form's passes should not be starved of threads.

Today StartForm creates Form1 on its own UI thread with a FormContext and waits for Shown. CloseForm only invokes Close on the form and swallows ObjectDisposedException and InvalidOperationException. It does not wait for anything. The form's loops run on BackgroundWorkers, so a DoWork pass that began before Close keeps going. Its completion may even restart another worker. The next test then starts from rows that a leftover pass may still change. Also, each form's loops hold pool threads while they wait: bg_low_stock waits for its pass, and SmtpClient waits during its TLS handshake. Mono injects threads slowly once past the minimum, which is the processor count. With forms from several tests in one process, a pass can queue longer than a test's timeout.

For the starvation I raise the pool minimum with ThreadPool.SetMinThreads(32, 32) at the start of StartForm. That is simpler than reshaping how the form uses threads, and it is harmless to call each time. For the leftover passes I need to know when a pass is running. I want that without changing Form1, since the harness should test the real form. So after constructing the form I look through Form1's non-public instance fields of type BackgroundWorker. Through reflection I take each worker's private DoWork delegate field and replace it with a wrapper. The wrapper increments a shared counter, calls the original handler only if the form is not yet disposed, and decrements in a Finally. The disposed check stops a restart after close from doing work, even when one pass starts another worker itself. Workers with no DoWork handler are skipped. The counter is module-wide, which is fine because it only has to reach zero.

CloseForm then waits with WaitFor until the counter reads zero. One edge case is that a pass may be blocked inside a message box it showed, and it would then never end. So on each poll I close any open form whose type name is MessageBoxForm. I do this with BeginInvoke and ignore InvalidOperationException if its handle is already gone. Matching by type name is needed because that type is probably internal to Mono's WinForms.

A test should pin down a few things. A test that closes its form while a pass is mid-run, including one blocked on a message box, then finds its rows untouched afterwards. CloseForm returns only once no wrapped DoWork is executing. Several forms in one run complete their passes within timeouts. I should still check that every worker in Form1 is a field of type BackgroundWorker so none escapes the count, and that the DoWork field name holds on Mono.